Several layout helpers in the renderer misplace elements or corrupt shared templates. Text ignores its margins. Centred elements are shifted by MarginTop where MarginRight belongs. SetHorizontalCenterOf sets vertical rather than horizontal alignment on both text and image elements. Updating from a template can also break the template. Text elements end up sharing the template's TextOptions. Image elements share the template's image, and a second update from the same template disposes that image. Elements should land where their margins and alignment say, and templates should stay intact however many elements are updated from them.

In the text render helper, x and y are computed from the position with the margins and alignment applied, and a newPoint is built from them. The TextOptions used for drawing, however, take source.Position as their Origin, so newPoint is never used. As a result MarginLeft and the other margins have no effect on where text lands. The fix is to set Origin to newPoint. A test should draw a single glyph with MarginLeft 0 and again with MarginLeft 30, then check that the leftmost inked column moves by exactly 30.

The horizontal position adjusters handle Center as half the desired width plus MarginLeft minus MarginTop. Subtracting a vertical margin from a horizontal position is a typo; the intent is MarginLeft minus MarginRight. The same line appears in two separate helpers, probably one for text and one for images. Both need the fix, or text and images would centre differently. I will also correct the worked example in the comment so it reads MarginRight. Its arithmetic stays the same.

The two SetHorizontalCenterOf overloads set VerticalAlignment.Center and then move X to half the host width. For text, the options then anchor the glyph at its left edge at x, so the text appears to the right of centre. For images, the horizontal adjuster's Center case never runs. Both overloads should set HorizontalAlignment.Center. The test I want renders "W" centred on a 200-wide host and requires the ink midpoint to fall between 98 and 102. It also renders a 10×10 white image centred on the same host and requires the ink to span exactly 95 to 104.

The TextElement Update assigns the template's TextOptions by reference. Later changes to alignment, such as RenderOf or SetHorizontalCenterOf now writing HorizontalAlignment, would then alter the template and every other element updated from it. Taking a copy through the TextOptions copy constructor keeps the template clean. Font is left shared, which should be fine since fonts are probably not mutated in place.

The ImageElement Update has the worse problem. It disposes source.Image and then stores the template's own image object. If an element is updated twice from the same template, the second call disposes the template's image and then assigns that disposed image back. Any other element built from the template holds the dead image too. Only disposing when the reference differs would avoid the crash, but it would still leave images shared. Each element could then be disposed independently, for example by a `using` in the renderer, and still take the template's image down with it. Cloning the template's image on assignment gives each element its own copy, so dispose-then-replace stays correct. The cost is an extra image copy per update, which is acceptable for card rendering. A test should update one element twice from a template, update a second element once, and render both onto a host without an exception.

Other places depend on these semantics. A renderer that mutates a settings element with Update should probably confirm that its settings are rebuilt for each render, so the mainValueBig style does not persist between cards. The team-colour stripe geometry in the renderers is a separate bug that is being fixed alongside this. The remaining callers of the changed helpers still need a look, to make sure none of them relied on the old vertical alignment or the missing margins to look right.